The mini-game logic scripts reach shared singletons through long generic expressions such as SingletonMonobehaviour<CameraControl>.Instance or SoundEffectSource<CharacterVoicePlayer>.Instance. The base type is repeated on every call. This makes lines long, hides the class that is actually being used, and makes the code tiring to read and review. It also differs from how the rest of the code is likely to be written. Please switch these call sites, in CFLogic and the other mini-game scripts, to the plain class-name form. Nothing about how the games behave should change. This is purely a readability cleanup.

Right now CFLogic reaches every manager through the generic base type. Examples are SingletonMonobehaviour<CameraControl>.Instance for the letterbox, flash, swipe and game-set calls, SingletonMonobehaviour<ScoreManager>.Instance for the result screen, and SingletonMonobehaviour<CFAIManager>.Instance for starting and resetting the AI. The sound calls go through SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance. The logic is fine. The noise is the problem. Finish() spells out SingletonMonobehaviour<ScoreManager>.Instance four times in one argument list, and the condition in StopAllAnimations is hard to scan.

The cleaner form depends on how C# treats inherited static members. If CameraControl derives from SingletonMonobehaviour<CameraControl>, then CameraControl.Instance resolves to the same static property on the same closed generic type. It returns the same object. The same holds for SoundEffectPlayer and CharacterVoicePlayer if they derive from SoundEffectSource<T> with themselves as T. So the rewrite only changes spelling. I could add static helper properties or cache references in fields, but that adds new state and lifetime questions for no gain. Using the class name directly is the smallest change that reads well.

The edge cases are where a class-name form could quietly bind to something else. First, each class must close the generic base over its own type. If some class derived from SingletonMonobehaviour<SomeBase>, then Derived.Instance would hand back the base-typed instance and the member calls might not compile. I still need to check the declarations of CameraControl, ScoreManager, CFBubbleManager, CFAIManager, GameUICamera, SoundEffectPlayer and CharacterVoicePlayer. Second, a class might declare its own static Instance that hides the inherited one. Then the short form would call different code. I'll check for that too. Third, CameraControl.Instance.gameSet inside System.Array.IndexOf has to keep resolving to the same array, so the game-set banner keeps animating while everything else stops.

The same pattern shows up well beyond CFLogic. PBBaseballLogic uses it for the letterbox, the running, dash, blink and swing sounds, and the ScoreP1/ScoreP2 comparison that picks the serving side. AHLogic uses it for score increments, LightUpScore, camera shake, AHPenguinManager and AHAIManager. SBFSwipeZone reads SBFLogic's round values and the players through it. The round ratio there stays cast to float on both operands. I'll apply the same mechanical rewrite across those files and any other scripts that use it, so the codebase ends up consistent instead of half-converted. I'll leave untouched anything that reads the Instance of a type other than its own, if I find any.

Ordering and timing have to stay exactly as they are. Examples are the WaitForSeconds delays in Finish, ResetAI running only after currentTurtle is set, and LetterboxOff in CRButtonShowing coming after the delay. The conditions stay as they are too. The Hard-difficulty flag is still ScoreP2 == 0 combined with DifficultyLevel.Hard, and the reset block still runs only when countGame > 0. I'm only swapping how each receiver is named, not moving any statements.

There is no new behavior to test, so the check is that nothing has drifted. The project must compile cleanly, which catches any type whose short form doesn't resolve. Then I'll play a round of each affected mini-game against a person and against the AI. In CFLogic I'd confirm the frog round starts with its flash and sounds, that correct answers trigger the letterbox and voice lines, and that wrong answers trigger the voice lines. At game set, the gameSet animations should keep playing while the rest freeze, and the result screen should get the same scores and flag. A quick search for remaining SingletonMonobehaviour< and SoundEffectSource< references will show whether any call sites were missed.